In the stacked-material deduction step for passing a lot through a station, the result of inserting the child lot's component record sits in a variable named `sss`. It tells a reader nothing. Give it a name that says it holds the insert's error text. Behaviour and the logged message stay exactly the same.

Right now the code builds `wksC` from `_tempMaterial` with `lot_status` 1 and passes it to `_wksComponentRepository.Insert`. That call returns a string. If the string is not empty, the insert failed. The code then sets `materialLegal` to false, logs through `Apewer.Logger.Write` with the child lot number and the returned text, and continues the loop. Calling that value `sss` hides the fact that a non-empty result means failure, which makes this branch easy to misread. I'll rename it `insertError` so the check `!insertError.IsEmpty()` reads as "there was an insert error."

This is only a rename. The log string keeps the same wording and just interpolates the renamed variable, and the control flow is unchanged. The name `sss` looks local to this block, but I still need to check that it isn't reused later in the same method scope. No other files are involved. A test should confirm that a failing insert still logs the same message and still marks the material as not legal.